The arena fighter outfitter can't put anyone in the arena yet. Its only method, OutfitTutorialMembers, does nothing. Fight screens need the player's fighter and the opponent's fighter created in the arena and reachable afterward. A campaign boss needs its own boss model. The tutorial has no fighter data objects, only appearance bytes, and must still get both fighters.

Today ArenaFighterOutfitter has only an empty OutfitTutorialMembers, so nothing creates the two fighter GameObjects the fight screens need. I'll give it two read-only properties, PlayerFighterObject and OpponentFighterObject, so callers can reach the fighters after outfitting. I'll add two OutfitFighters overloads. One takes FighterSimpleDTO values for regular and campaign fights. The other takes appearance bytes and a male flag for each side, for the tutorial, with opponentIsBoss defaulting to false. Both use one helper that instantiates a prefab from Resources. The player always gets "Fighters/Fighter", and the opponent gets "Fighters/Boss" when opponentIsBoss is set.

For now neither overload uses the DTOs, the appearance bytes or the gender flags. They only pick the prefab. The GetComponent<FighterController> call discards its result, so applying appearance remains to be done. Resources.Load returns null for a missing prefab, so I should check that both prefab paths exist. The callers in the fight screens still need wiring. A test should pin down that both properties are non-null afterward, and that only the opponent switches to the boss prefab.